The XML doc comments on `RegisterInterest` point their `<see cref>` at `ThisClientItemManager.UpdateClientItems`. That reference should name the `IClientItemManager` contract instead, so that generated docs and IDE navigation land on `UpdateClientItems` correctly and the compiler stops flagging the reference.

The `<returns>` text on `RegisterInterest` tells callers that items of interest need no explicit call to `UpdateClientItems`. It links that method through `cref="ThisClientItemManager.UpdateClientItems"`. The name `ThisClientItemManager` is unclear. It probably does not resolve to a real type the docs can navigate to, which would break the link and likely raise a cref warning. The public contract callers program against is probably `IClientItemManager`, so I point the cref there. That keeps the documentation tied to the interface rather than to one implementation. I still need to confirm that `IClientItemManager` exposes `UpdateClientItems` with a signature the cref resolves to unambiguously, since overloads could matter.

The same cref appears in the `ServiceModel` namespace and in the `ClientItems` wrapper that forwards to `_inner.RegisterInterest`. Both need the identical fix so the docs stay consistent. This is only a documentation change, and `RegisterInterest` behaves the same. No runtime test applies. A clean build with XML doc warnings enabled should show no unresolved-cref warning for these comments.